In conversation mode, the microphone should be able to tell the assistant's own spoken reply apart from the user's voice. Right now the recorder is compared against the wrong level, so the assistant's speech can be mistaken for the user talking or interrupting.

Conversation mode calls SpeechRecorder.CreateForConversation with ReadSecondaryLevel as its level callback. That callback probably does not report what the speaker is playing. As a result, the recorder cannot tell the assistant's voice coming back through the microphone from real user speech. The fix is a small static accessor in ChatPanel that returns SpeechPlayer.NiveauSortie, passed in its place. I am not changing the recorder's signature or adding a special case inside SpeechRecorder, because it already accepts a level function. Whether ReadSecondaryLevel still has other callers needs a look before I decide its fate.

While in this class, I am dropping the SendMessage P/Invoke. The same declaration sits in several ChatPanel partials, and as members of one partial class these copies clash. I am removing them from the other ChatPanel, DancerControl and TaskListPanel partials as well. A test should check that the callback handed to the conversation recorder reports the player's current output level, including zero when nothing is playing.